Process steps in app creation, opening and checkout cancel a process by writing the cancelled flag directly. Because it is a plain assignment, a step can also clear it and silently undo a cancellation made earlier. Step code should only be able to ask for cancellation, never reverse it, so that once a process is cancelled it stays cancelled.

Each step lambda here receives `info` and, on failure, sets `info.Cancelled = true`. This covers the null `SprintrProject` result, a failed `CheckProjectVersion`, `LoadProject`, `ConvertProject` and `UploadNewProject`. In the creator these assignments only ever set true, so they behave well. The checkout step is different: it assigns `info.Cancelled = response == Resources.CancelButtonText`, and any other answer writes false, which could wipe out a cancellation already made. Having a public settable flag is the root cause, so I am routing every call site through one method, `info.RequestCancellation()`, which can only move toward cancelled.

In the checkout step this turns into a conditional call made only when the answer is Cancel. The comment's intent, that any other answer proceeds, still holds. In the opener, the UnknownState versus FailedOrCancelled distinction keeps its `openStatus` handling. The step-info type probably needs its `Cancelled` setter narrowed so nobody writes it directly again, and that still needs a look. A test should confirm that requesting cancellation sets the flag, and that a later non-Cancel answer leaves it cancelled.